In the daily-mission setup, the first-launch branch writes the "Day" key with its own inline copy of the year * 1000 + day-of-year formula. The check elsewhere in the method computes the same value separately. Both paths should use one shared computation so they cannot drift apart.

Right now RandomDailyMission computes `today` only inside the branch where PlayerPrefs already has "Day". It compares that value against the saved int there. The else branch, taken when the key is missing, repeats `DateTime.Now.Year * 1000 + DateTime.Now.DayOfYear` inline when it calls SetInt. The format comment sits only next to the first copy. If someone later changes the encoding in one spot, the stored value and the compared value stop matching, and the daily list could reset on every launch or never reset at all. Reading DateTime.Now twice also leaves a tiny window around midnight.

I'll hoist `today`, with its comment, above the HasKey check and use it in both branches. That keeps the change local: a separate helper for one expression in one method seems unnecessary. Behaviour should stay the same. A test could check that after a first run, the saved "Day" equals the value the comparison path computes for the same date, so a second call on that day takes the `today == savedDay` branch.